Gradient direction and text wrapping names are inconsistent across the controls. The same direction goes by several names (Horizontal, UpRight, Vertical, FromTopToBottom, TB), and "no wrapping" is called None. This makes code hard to read and write. I want one clear set of names: LeftToRight and TopToBottom for gradients, and NoWrap, Auto and Shorten for wrapping. Every control, including this transparent one, should use them.

This control's wrapping default appears in three places: the m_WrapperMode field, ShouldSerializeWrapperMode and ResetWrapperMode. All three use TextWrappingModes.None. They must move to NoWrap together. If they drift apart, the designer will serialize the default value, or Reset will leave a value that then gets persisted. Since the three places hold the same value, I considered adding one shared default constant. Other files take that approach, but here the smallest change is to rename in place and keep the three in sync.

The background fill passes GradientFillDirection.UpRight. The InkColor it uses has all four stops set to BackColor, so the fill is uniform and direction has no visible effect. LeftToRight is therefore a safe replacement. Any designer-generated code or other callers that still use the old member names will no longer compile, so the rest of the project still needs a look. A test should check three things: a new control reports NoWrap, that value is not serialized, and Reset returns it to NoWrap. A test should also check that the background still renders as a solid BackColor.